The login flow opens modal forms (the operations menu, the running-operations menu and info/error message boxes) and never releases them once they close. In a kiosk-style app that stays up through many logins, this leaks window handles and resources. Each dialog should be released as soon as it closes.

In this login handler I create an Operace or ProbihajiciOperace form for the logged-in worker, an InfoForm when the worker isn't found, and another InfoForm in the catch block to show error.Message. I call ShowDialog on each and then drop it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Each login adds more. I'll call Dispose right after each ShowDialog returns. That fits the existing style of the code better than restructuring into using blocks, and it stays correct because nothing reads these forms after they close.

The same pattern is in the operation form's InfoForm calls and the config loader's stream. I'm fixing those alongside, along with the worker stop check. In a manual check, repeated logins should leave the process's handle count flat.